Dragging a picture from the graphics library onto the drawing canvas with the real mouse does not reliably place one image where the pointer is released. The existing test only fakes the drop, so it hides this. The drop has to work with a real drag, and the test has to prove it.

The test for this file presses the mouse on the library picture and then raises OnDragDrop on the form by hand, with a DragEventArgs carrying a bitmap at 300,200. That never goes through DoDragDrop, so it misses two real faults in Library. MouseMove passes the bare Image to DoDragDrop and clears bDown only after the call returns. While the drag loop runs, moves can reach the picture again, so a single press can probably start a second drag. The drop handler also treats e.X and e.Y as canvas positions, but they are screen coordinates. I will clear bDown before the call, wrap the image in a DataObject as a Bitmap, and convert the drop point with Design.PointToClient.

The test should use a real pointer drag through the new MouseDrag helper. It starts at 40,40 in the picture and ends at 300,200 in p.Design, both given in screen coordinates. It then checks that exactly one Image object exists and that its X1 is 300,200 minus the picture height. The sibling project's test needs the same check against DrawPan.